On the supervisor's team reports page, the search box for the exam list cannot be used. The evaluations (coaching) search box shares the "Search Assessment" placeholder and stays visible whenever the tab row is visible, so it sits on top of the exam search box. Typing there does not filter the exam results on the Open or Completed tabs. Searching should narrow the exam list on both tabs, and a search that matches nothing should show "No Records Found". The coaching search box should appear only when evaluations are being shown.

The page builds `evaluationsSearchEntry` with a "Search Assessment" placeholder (from `Common_Search_Assessment`) and binds its text to `SearchTextEval`. Its `IsVisible` is bound to `IsTabVisible`, so it is shown whenever the tab strip is shown, including while the exam results are on screen. The exam list has its own search box with the same placeholder. With both visible, the coaching entry covers the exam one, and text a user types probably goes to `SearchTextEval` rather than the exam search text. The exam list then never filters.

I'll bind the entry's visibility to `IsEvaluationsVisible`, so it appears only while evaluations are displayed. I could reorder the children or add an opposite binding on the exam box. Those would still leave two entries fighting over the same spot, so tying each box to the view that it filters is the cleaner fix. I still need to confirm that `IsEvaluationsVisible` exists on the page's binding context and that it is raised when the view switches. If it isn't, the entry would never appear, or would stay stuck.

The supervisor feedback test is the natural place to pin this down. After sara opens ravi's reports, I'll type "product" into the Search Assessment entry on the Open tab. The screen should show that entry holding "product" and the list reduced to one item, Product Knowledge.

Next I'll switch to Completed and type "zzz". The list should drop to zero items and the "No Records Found" label should appear. That covers the empty-result edge case, and it also checks that search works after a tab change, not only on the first tab.

Then I'll type "retail" before picking the first item, so the existing feedback flow keeps working through a filtered list. The dialogs and the inbox check stay as they are. Because the page is now captured several times, the test has to collect every ReportsPage screen in order instead of taking the first one. The original assertions about Nair, Ravi, the Open header and Product Knowledge stay on the first capture.